The same setup code is written out in several places. The scene code builds the tip text inline even though the prefab helpers already know how to make it. Knife sprite placeholders are filled by hand in two spots. Startup (register scenes, load Init, step frames) is copied between the player entry point and the test fixture. This should be one shared path per thing, so the copies cannot drift apart.

In the scene setup that calls ChooseKnife, I add a Text named "tipText" to the canvas and attach a TipTool with startPos (0, 200, 0). UIPrefabs.Tip already does exactly that, but it is private. The new-knife push prefab also fills its knifeSprites array with a hand-written loop, while Scenes has a private Sprites(count) helper for the same job. The two loops differ only in the name prefix: "Knife" versus "sprite". I make Tip and Sprites internal and call them instead. The tip is built with a null parent, so I reparent it with SetParent(canvas, false) to keep its local layout. I should check that nothing depends on the "Knife" sprite names.

The startup triple in Player.Main and Fresh.Game also moves into one public Player.Start(useHP). The tests then start the game the same way the player does. A test should pin that the tip object sits under the canvas with TipTool at startPos (0, 200, 0), and that both entry points reach the same home screen.